The SerComm control is barely usable on Mono/Linux, and its only test just constructs it. Bytes arriving on the port never reach the OnComm handler or the terminal screen. A lone ANSI parameter such as ESC[0m stops with an error box, and in ESC[1;31m the last parameter is not applied. The stop-bits field of the Settings string is never read. I want the control, hosted the way its example program hosts it, to receive, display and send over a real pseudo-terminal pair, with colour codes fully honoured and stop bits applied, and tests that prove it.

Today the control depends on SerialPort.DataReceived to raise OnComm with DATA_RECEIVED. On Mono that event never fires, so a form that copies Input into Disp in its OnComm handler never sees anything. Sending works, because KeyPress leads to Output and a direct write. So the receive side needs another trigger on non-Windows platforms. I'll add a WinForms timer, polling every 20 ms, that starts when PortOpen is set True on a platform other than Win32NT. On each tick it raises the same OnComm(DATA_RECEIVED, SerialData.Chars) when BytesToRead is above zero and auto-processing is off. If the port has closed, it disables itself. A timer fires on the UI thread, so handlers that touch the RichTextBox need no Invoke. A background reader thread would need marshalling and would take bytes that Input expects to find still in the port. On Windows, DataReceived stays the path.

The Settings parser has a stop-bits bug. After the data bits it looks for another comma past iComma(2). A normal four-field string like "9600,n,8,1" has no such comma, so the stop-bits branch never runs. When it does run, it takes its character from the position after iComma(1), which is probably not the stop-bits field. The fix is to check that there is text after iComma(2) and read the character right after it. That value then reaches SerPort. "0" maps to StopBits.None, which the port rejects with ArgumentOutOfRangeException. That rejection is the observable proof that the field is now read.

In the ANSI handler, FindSemi records the positions of the semicolons in the escape command. The loop then treats each recorded position as the end of a parameter. Nothing closes the last parameter, so in ESC[1;31m the 31 is probably dropped. With a lone parameter such as ESC[0m there is no entry at all, and the code falls into the error path and shows a box. The fix is to append the command length, which is the final letter's position, as one more entry in iSemi after FindSemi runs. That closes the final parameter and gives a lone one a boundary. The guard that checks iSemi(1) against 3 still needs a look against the new entry for the single-parameter case.

For the tests I want the control exercised the way users run it, so I'll write a small example form. It takes a port number and a settings string, sets CommPort, Settings and PortOpen, and in OnComm copies Input to Disp. Input carries one unfilled trailing byte, so the form trims it. Its KeyPress handler sends the key to Output. The form opens "Com7", which Mono treats as a relative file in the working directory. So the fixture creates a temporary folder, makes it current, and starts socat with two linked ptys: Com7 and far. It waits for both links to appear, opens far with a SerialPort, then shows the form. Changing the current directory is process-wide, so test parallelization has to be disabled at assembly level. Dispose closes the port, the form, far and socat.

The tests should pin down four things. Text written from far must appear on the screen, through OnComm, within a few seconds while events are pumped. Keys raised through the RichTextBox's OnKeyPress must arrive at far byte for byte. This probably relies on the control forwarding the inner box's KeyPress, which still needs a look. ESC[1;31mRED followed by ESC[0mN must leave "R" dark red and bold, and the text must end with "N". Setting "9600,n,8,0" on a closed port must throw ArgumentOutOfRangeException.

Edge cases: the timer must not run once the port closes, and it must stay quiet while _iAutoProcess is set, matching the DataReceived path. Reading the screen as Controls(0) assumes the RichTextBox is the control's first child, which still needs checking.